The Demo form does not build against the current HL7Reader types. It still creates a DataMapper and builds its report with the namespace-qualified HL7Reader.RTF classes and the old d() accessor. The demo should compile again and keep showing every parsed message as RTF.

Demo holds a field objMapper typed as DataMapper. It creates its report document as HL7Reader.RTF and HL7Reader.RTFParagraph, and it fills txtRept.Rtf from test.d(). The RTF builder now returns its text through ToString(), and the sibling files are switching their d() and a() calls to match. So Demo has to do the same. The mapper becomes an HL7Parser built from g_OptionalColumn and g_maptable. I should check that those globals are set before the form is constructed, because the field initializer runs then.

I am dropping the HL7Reader. qualifier instead of adding another import. The field already declares test As RTF without qualification, so the short name already resolves here. The behaviour should stay the same: a new RTF per Test click, and the whole accumulated document assigned after each message. A test should load a file with several messages, click Test, and check that txtRept holds valid RTF with every message in order. A second click should start a fresh document.